Restoring a saved disk-space analysis view misbehaves for grouping modes that still show the folder tree. Today the restore code treats every grouping other than "none" as a grouped scope. As a result, folder-based saved views can be navigated to folder keys that were never captured, or can report a "saved group is absent" notice that makes no sense for them. Restore should treat every folder-tree mode the way it already treats "none".

When a saved entry is restored, the view model splits the saved scope and decides whether to navigate to it. If the grouping is anything other than `AnalysisGroupingDimension.None`, it navigates unconditionally. For "none", it first checks that the key is "scope" or that a captured folder node matches that key. Later, if the restored scope differs from the saved one and the grouping is not "none", it reports that the saved group is absent. Both checks treat "none" as the only grouping that works on folders. That assumption probably no longer holds, because some other dimensions still project onto the folder namespace.

I will ask `AnalysisGroupingRules.UsesNamespaceProjection` in both places rather than listing dimensions here. That keeps this file in step with whatever the rules class decides. I still need to check that this predicate returns true for `None`, or the existing folder behaviour changes. Tests should cover three cases. A namespace-projected grouping whose folder is missing should not navigate and should show no group notice. `None` should behave as it does now. A real bucket grouping with an empty group should still show the "Showing all groups" notice.